This test file has style inconsistencies. Several blank lines between test methods carry stray indentation whitespace. One test, ProviderSettingsCopyTheFarmHubsItemsAndDeleteThemOnReinheriting, names its local constants in PascalCase (Site, Url), while neighbouring tests use camelCase locals such as url. This produces noise for whitespace and naming checks and makes the file harder to read and diff. The file should follow one convention throughout: truly empty blank lines and camelCase local names. Every test should behave exactly as it does today.

Right now the separator lines between several [Fact] methods are not truly empty. They hold four spaces of indentation, for example before ProviderSettingsCopyTheFarmHubsItemsAndDeleteThemOnReinheriting, after it before Rows, before ManageItemsDeletesLocaleVersions, and before ExportDialogOpensTheDownloadOfTheChosenLocalesAndFormat. Editors that trim trailing whitespace will keep touching these lines, and whitespace checks will flag them. The fix is to make each of them an empty line. That has no semantic effect.

The other inconsistency is inside the provider-settings test. It declares `const string Site = ..., Url = Site + "/_layouts/15/ZentaRel.RenmeTo/ManageRenmeToHelpProviderSettings.aspx"`. Elsewhere in the file, locals are lowercase, for instance the `url` passed to Submit in the test that checks the cache duration message and in the link-validation test. The capitalised names make these locals look like class members, such as Help or Pages, which is misleading when reading the method. I'll rename them to `site` and `url` and keep them as `const`. Some guidelines do favour PascalCase for constants, but matching the rest of this file is the goal here. Local consts work the same in interpolated strings, so nothing else about the declaration needs to change.

The rename has to reach every use in the method. That includes the interpolated PowerShell commands `New-SPSite -Url {Site}`, `Set-RenmeToHelpProviderSite -Identity {Site}` and both `Get-SPWeb {Site}` calls, plus every Submit call that takes the page address. One trap: `-Url` inside the New-SPSite string is a PowerShell parameter name, not the C# local. It must stay exactly as written, and only the interpolation hole changes. Likewise `Help`, `Help_()` and the `hubs` local must stay as they are. `Help` is probably a class-level value, and `hubs` is already lowercase. A plain search-and-replace on "Url" would corrupt the string literal and the farmHubUrlTextBox field name, so I'll rename through the identifier instead.

Nothing else in the test changes. The farm hub postback still expects status 302, the alert texts with their existing spelling of "successfullly" stay byte for byte identical, and the final EndsWith check on "RenmeToHelpItems\nItems :" is untouched. Fixing that spelling would mean changing product code and test expectations together. That is a separate matter and falls outside a style cleanup.

Other files probably get the same whitespace and naming treatment. Those still need a look so the convention holds across the test project, along with whatever editorconfig or analyzer settings enforce it. This method is self-contained, though. The renamed locals are scoped to it, so no other file depends on them.

No new test is needed, because the intent is identical behaviour. What has to hold is that the project still compiles, since a missed reference to `Site` or `Url` would fail the build, and that this test and its neighbours pass with the same assertions as before. If a whitespace or naming check runs in the build, it should report nothing for this file afterwards.